The native link tests and the record field array tests each carry their own copy of the same setup: allocate a block of unmanaged memory, fill every byte with one value, and free it after each test. Consolidate this so both test classes share a single implementation, with each keeping its own size and fill byte.

Right now NativeLinkTests allocates a 200-byte record with Marshal.AllocHGlobal, writes 1 into every byte in its constructor, and frees it in Dispose. RecordFieldArrayTests does the same with 700 bytes filled with 0. The only differences are the size and the fill byte, so I'll move this into an abstract base class that implements IDisposable. Its constructor takes the size and the fill byte, and it exposes _record as a protected readonly field. The two classes then just pass 200 and 1, or 700 and 0, to the base constructor. xUnit creates a fresh instance per test and calls Dispose, so every test still gets its own freshly filled block.

I'll keep the field name _record so the test bodies stay as they are. With the setup gone, the System and InteropServices usings in NativeLinkTests aren't needed. RecordFieldArrayTests should be checked for anything else that still uses them before its usings are trimmed. The existing tests already cover the behaviour that matters, namely the starting fill value of each record, so I won't add new ones.